Aborting a settings save only reliably discards a pending lookup table read. If the abort arrives while basic parameter or structure reads are still outstanding, their late answers can still end up in the saved settings or the file. Aborting should discard every kind of in-flight read, so nothing partial gets written after the user cancels.

The existing test, AbortStopsALookupTableRead, clears _parameters and _structures so that the only read SettingsSaver issues is the lookup table one. It then has the device hold reads, calls SaveNextSetting, calls Abort, and releases the held answers. So abort is only checked against table reads. The basic and structure read paths probably still deliver their results after Abort, and those need the same abort check that the table path already has. That check belongs in the saver's read callbacks, which still need a look.

I plan to widen the test instead of adding separate ones. A local helper will build a saver, save once, abort, and answer the held reads. The first run keeps the parameters and structures, so the held reads are the basic and structure ones, and afterwards both _saved and _file.Settings must be empty. Then I clear the parameters and structures, run the helper again so the lookup table read is the one held, and keep the original assertions: _saved stays empty and "Pump.Table.Output" does not exist. I also rename the test to match what it now covers.